The data-object classes are starting to import the InfraLibrary namespace (TORBETOR.IPDirector.Infrastructure.InfraLibrary). Once it is in scope, the unqualified `Log.CLog.Log.AddException(...)` calls in the catch blocks may no longer bind to the existing logger, and the project fails to build. Exception logging should keep going to the same logger, with the same log type and exception, so the project builds cleanly.

Every catch block in this class, in the order-by and field-name helpers and elsewhere, calls `Log.CLog.Log.AddException(m_LogType, ex)` with an unqualified leading `Log`. C# resolves that first identifier from the innermost scope outward. When a `using TORBETOR.IPDirector.Infrastructure.InfraLibrary;` sits inside `namespace IpdDataObject`, any member of that namespace named `Log` is probably found before the root `Log` namespace. The call then binds to the wrong symbol or does not compile at all. This file may not add that import itself, but other files in the project do. It is simplest to make the call independent of whatever is imported.

I will prefix each call with `global::`. That anchors lookup at the root namespace, and it keeps working if more imports are added later. An alias such as `using CLog = global::Log.CLog;` also works, and one sibling file uses it. But it touches the header, and each call site would still have to change to use the alias. Moving or removing the InfraLibrary import defeats its purpose. The arguments and the behaviour after the log call stay the same. In the field-name helper, `strFieldName` is still reset to an empty string after logging. A build is the main check. A test could force an exception in the order-by or field-name helpers and confirm that the logger gets `m_LogType` and the exception, and that the fallback value is returned.